The DatasetParameterContainer class for the HA_11_2D_0701_NMS8x device model is split across several partial files, and some of those files declare the same data-object fields, such as LocalUserLevel and SU_Temperature_1. The class should have each field declared only once, so that it builds. The dependency and refresh lookups that find fields by name must still resolve to those fields.

In this part of DatasetParameterContainer, the class declares LocalUserLevel, HD_OutputSelectorVaporTemp_12, HD_DeviceType_12, HD_ValuePV_13/14/15, HD_DeviceClass_13, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. All partial parts merge into one type. Other parts also declare LocalUserLevel, HD_ValuePV_13 to 15, STD_LockingState_1 and the SU_ temperature fields, so the compiler rejects the type for duplicate members. Renaming the copies with new suffixes is not an option. The doc comment here says these names are matched by string in DependencyAttribute and RefreshParametersAttribute lists, and a renamed copy would just break that link. So I keep HD_OutputSelectorVaporTemp_12, which belongs to this part, and drop the rest. The other parts get the same cleanup.

The risk is removing a name from every part at once. The compiler would not catch that. Only the string-based lookup would fail, probably at runtime and perhaps silently. HD_DeviceType_12 and HD_DeviceClass_13 need a specific look, because I am not sure another part declares them. I also need to decide where the note about string references should live, so it stays next to the surviving declarations.

For testing, a clean build is the first check. Beyond that, a reflection test should collect every field name referenced in the DependencyAttribute and RefreshParametersAttribute strings. It should then assert that each name maps to exactly one public field on DatasetParameterContainer.